On the device, the configuration screen cannot reliably find the sound files that sit next to the program. It lists them from the "声音文件" folder under the program folder, and F2 plays the selected one. The program folder path is worked out from the assembly's CodeBase, which is a file URI. Because of that, the folder path still starts with "file:" instead of being a plain local path. Listing and playing sounds should both use the real local folder. The F2 label's text alignment also needs to follow the control library's current value.

Today InitSoundFilesList and transparentLab1_Click each build programFilePath by passing the assembly's CodeBase straight to Path.GetDirectoryName. The existing comment notes that this leaves the "file:" prefix on the result. The URI prefix is the cause of the trouble. The fix is to parse CodeBase as a Uri and take LocalPath before calling GetDirectoryName. I could strip "file:" by hand with a string replace, but the number of slashes after the scheme and any escaped characters vary, so a string replace is fragile. I keep the rest of each method as it is: appending "\\声音文件" and the selected item's name. Both sites must change identically, because the click handler builds the same path that the list was built from. The comment about keeping them in step stays, minus the remark about the prefix. Item 0 still means the built-in system sound, so only the else branch builds a file path.

The same CodeBase pattern appears for back.bmp, the export folders, the SDF copy and Script.txt, and the related files move to LocalPath together. Any other uses elsewhere in the project probably still need a look. In the designer code, tlListen1.TextAlign moves from TextAlign.Center to TextAlign.MidleCenter to match the other labels. The MidleCenter spelling is unclear, but it is the name the enum member needs to be called by. A test should check that the resolved folder has no "file:" prefix, and that listing and playing a sound resolve to the same path.